The change log cannot be written today: the insert names columns the ChangeLog table does not have (UserName, OldValue, NewValue instead of User, OriginalValue, ModifiedValue), so any recorded change fails at the database. The log is also write-only. Callers have no way to list the entries of a period or of one user, to purge a period, or to find the date range the log covers. These operations are needed for an administration view and for housekeeping. They should work on the caller's connection when one is given and return entries oldest first.

The writer loops over m_Entries and runs one INSERT per entry inside a transaction. It uses either the caller's connection or one it opens itself, and disposes its own connection at the end. The column list in that INSERT is Date, UserName, Kind, OwnerName, ItemName, AttributeName, OldValue, NewValue. The table, as DataSetChangeLog describes it, has Date, User, OriginalValue and ModifiedValue, so the statement cannot succeed. User is also a T-SQL keyword and has to be bracketed. I will fix the column list and bracket [Date] and [User]. The parameter names @UserName, @OldValue and @NewValue can stay, because only the column list has to match the table.

For reading, I don't want a second hand-written column list that can drift from the table the way the insert did. DMAdapters.Select already builds a SELECT from a typed DataTable's stored columns, so I will feed it new DataSetChangeLog().ChangeLog and append ORDER BY [Date] to get the oldest entries first. That only works if Select brackets column names, because otherwise the generated SQL contains a bare User. DMAdapters is being changed to bracket names in Select and in the generated INSERT, UPDATE and key WHERE clauses. That affects every adapter built through it. Bracketing plain names should change nothing for them, but I still want to glance at callers that might pass already-bracketed or qualified names.

The connection handling should match the write path. If m_ExternalConnection is set, the query runs on it and it stays open. Otherwise a connection is opened from DBConfig.getDBConnectionString() and disposed afterwards. A small generic OnConnection helper does this once for the fills, the delete and the range query, so none of them repeats the choice. Commands come from DMAdapters.Command with explicit SqlParameters, and the date and user values are always passed as parameters rather than spliced into the text.

The period filters are half-open: [Date] >= start and [Date] < end. Consecutive periods then neither overlap nor leave a gap, and a purge of one month cannot touch the first instant of the next. The delete returns ExecuteNonQuery's count so the caller can report it. The user filter is a plain equality on [User]. A null user would leave @User unsupplied, since a parameter whose Value is null is not sent, and the query would fail, so callers are worth a look.

GetMinAndMaxDate runs SELECT MIN([Date]), MAX([Date]). On an empty table that aggregate still returns one row, with NULLs. I check IsDBNull on the first column and return DateTime.Now for both ends in that case, and I also cover the case where Read fails. Since the lambda has to return a single value, the two dates come back as an array and are copied into the out parameters afterwards.

A test should write a few entries through the fixed insert and read them back. It should check that an entry exactly at start is included, that one exactly at end is excluded, and that results come back in date order. It should check that filtering by user returns only that user's rows and that DeletePeriod reports and removes exactly the rows in the range. On an empty log, the min and max should both be close to now. Running the same calls once with an external connection and once without would show that the external connection is left open.